The mod no longer fits the current game's equipment API. Equipment now sits in slots addressed by a location, and recharge finish times are fixed timestamps rather than plain float seconds, so the temporary-equipment code, the tests and the example's status listing all need bringing up to date.

There is also a behaviour bug. When Experimental Equipment stops, a player who picked up a different equipment during the event loses it, because the pre-event equipment is put back over it. Anything picked up meanwhile should be kept. Only the event's own equipment should be swapped back.

Right now TemporaryEquipment works through inventory.currentEquipmentState. It copies that state, overwrites equipmentIndex, and for refillCharges sets charges and chargeFinishTime = float.PositiveInfinity before calling SetEquipment(state). FixedUpdate then rescales a recharge by doing arithmetic on Time.fixedTime. The game now builds EquipmentState through a constructor taking an index, a Run.FixedTimeStamp and a charge count. SetEquipment also wants an EquipmentLocation. So each of these spots becomes a constructor call. The infinity check becomes chargeFinishTime.isPositiveInfinity, and the remaining time becomes timeUntil. The rescaled stamp is Run.FixedTimeStamp.now + timeUntil * cooldownScale, and scaledFinishTime turns into a FixedTimeStamp so the "already scaled" comparison still works.

I considered always using the active slot through currentEquipmentState and activeEquipmentLocation, as the old code would map onto. The trouble is that the active slot can change while the component lives. So I capture inventory.activeEquipmentLocation once, in SetTemporaryEquipment. I read and write only that location with GetEquipment and SetEquipment, and FixedUpdate checks that location's index against temporary. The original is still inherited from an older component that is on its way out. Otherwise it is read from the captured location.

The pickup bug is about the restore step. The class comment only allows for a newer TemporaryEquipment taking over. I want OnDestroy to put the original back only when the captured slot still holds temporary. If it holds something else, the player chose that, and it stays. I still need to check the OnDestroy body for exactly how that condition fits next to the newer-component check. Elsewhere, the example's status listing also reads chargeFinishTime, so its "next in" text moves to isPositiveInfinity and timeUntil.

The tests move to the new constructor and the two-argument SetEquipment with activeEquipmentLocation. The cooldown assertion becomes chargeFinishTime.timeUntil, still a quarter of the 60 s cooldown. The stop scenario is the important one. The owner must get back exactly the own state they started with. A joined player who received Scanner, then set Fruit themselves before stop_event, must still hold Fruit afterwards rather than having their slot cleared to None.